The thumbnail cropping code names its two aspect-ratio variables `destRatio` and `srcRatio`. Both are in fact computed from the target dimensions, so the names mislead anyone reading the crop logic, and a comment has to explain them. The ratios should carry names that say what they measure, with no change in how images are cropped.

Both ratios come only from `maxWidth` and `maxHeight`. `destRatio` is target height over width, and `srcRatio` is target width over height. Nothing about the source image goes into either one. The name "srcRatio" suggests a source aspect ratio, which is wrong. The existing comment exists only to correct that impression. The landscape branch multiplies `source.Height` by the width-over-height ratio to get `sWidth`. The portrait-or-square branch multiplies `source.Width` by the height-over-width ratio to get `sHeight`.

I'll rename them `targetHeightToWidth` and `targetWidthToHeight`. That names the dimensions involved and the direction of the division, so the explanatory comment can shrink to the 200x100 example. Renaming is better than swapping which variable each branch uses, because the arithmetic is already correct. The rounding, the `sWidth < source.Width` and `sHeight < source.Height` checks, and the centring all stay as they are. The variables are local, so there are probably no other references to update. A test should confirm that a landscape, a portrait, and a square source still produce the same crop rectangles and output.